The 融合天道 test is fragile and incomplete. It pushes a status that starts now and checks the button text for a colon. It does not cover a session already well under way, and it does not confirm the client asks for a status update. The test should pin that behaviour down instead of the timer's display format.

Right now the test pushes a RongHeTianDaoStatus with ValueInt64 set to Now(). It then waits two frames and asserts the row's ButtonAction text contains ":". That checks a formatting detail of the countdown, and with a start time of exactly now it depends on the timer text at that instant. The test also never checks whether the client sends an UpdateRongHeTianDao request while fusion is running.

I will push a start time an hour in the past, Now() - 3600000, so the session is clearly in progress. I will drop the frame wait and the colon assertion. The second click should still raise the popup 正在融合天道！请结束后再尝试, and the RongHeTianDao count should stay at 1. After that the test should expect the client to send an UpdateRongHeTianDao request. Probably a session that far along makes the client ask the server for fresh status, and that is the behaviour worth pinning down. I still need to confirm that Request waits for that request rather than failing when it is absent. In the fixture I will also pull the broken-lifecycle regex into one constant. That way the per-screen check covers destroy() as well, the same as the dispose check.